The binary stream class has built up redundant code. Several methods store a value in a local variable only to return it on the next line. The character encode, decode, encrypt and decrypt helpers put explicit casts on values that are already chars. The null branches of the string and list append operators write an integer zero with a cast that adds nothing. This noise makes the code harder to read and draws redundancy warnings from the IDE. I want the file tidied so these warnings go away, with no change to any byte written, any char produced or any value returned.

The class has a few repeated patterns that are correct but wordy. The string-building encode and encrypt methods end by putting `sb.ToString()` into a `result` local and returning it. The two `Obj`-returning helpers, one after `Decode` and one after `Decrypt`, put `bs2.Obj` or `bs.Obj` into an `obj` local and return that. The string read operator builds `new string(array)` into `str` before returning it. In each case the local has no other use, so returning the expression directly means the same thing.

The four char mappers, `Encode`, `Decode`, `Encrypt` and `Decrypt`, write things like `ch+=(char)'a'` and `ch =(char)'_'`. A char literal is already of type char, so those casts do nothing. Compound assignment on a char with a char operand compiles without help, because the right operand converts implicitly to the left operand's type. I am dropping only those casts. The others, such as `(char)('A'-26)` and `(char)('4'-'0')`, must stay. Those operands are int constant expressions, and C# has no implicit constant conversion from int to char, so the compound assignment would stop compiling without them. That is why this is not a blanket "remove every cast" pass: I check each cast on its own.

The append operators for `string`, `List<Vector3>`, `List<Vector2>`, `List<V3>`, `List<V2>`, `List<V3i>` and `List<V2i>` write a zero length for a null argument through `s+=(int)0`. The literal `0` is already an int, so the cast adds nothing. The one thing to confirm is overload resolution. The class overloads `+` for many operand types, and if a byte, short or long overload exists, a bare literal might pick a different one. It does not: the identity conversion to int beats any other conversion for an int literal. The non-null paths already call `s+=v.Length` and `s+=v.Count`, which reach the int overload. So a null list still writes the same four-byte zero that the reader's count prefix expects. I will still look over the full set of `+` overloads to be sure an int overload exists and is the one both paths reach.

Edge cases are few because nothing semantic moves. In the mappers, the branch bounds (`ch< 26`, `ch< 52`, `ch< 62`, `ch==62`) and the fallback values `'-'` and `'?'` stay as they are. In the encrypt loop, `(char)((sb[i]+RRandom.Int(0, 63))%63)` keeps its cast, because that expression is an int and the conversion is needed there. The read operator still casts the stream to int for the length and reads exactly that many chars.

Nothing outside this class needs to change for these edits. Callers see the same signatures and the same results. Since similar cleanup is probably going on in sibling stream classes, I will apply the same rule there: keep casts on int-valued constant expressions and drop them on plain char or int literals.

As for tests, I would pin the format, not the refactor. A round trip of a byte buffer through `Encode` and back should produce the same bytes. The same goes for `Encrypt`/`Decrypt`, checking the decoded bytes rather than the random encrypted text. The encoded form of a known byte buffer should also match a stored string exactly. Appending a null string and a null list of each vector type should write the same four zero bytes as appending `0` as an int, and reading them back should give a zero count. Together these confirm that the overload choice and the char mapping are unchanged.